The Fusion editor drawer for UnityResourcePathAttribute uses vague local names for its using scopes, `scope1` and `scope`. It is hard to tell which scope guards the prefix label and which guards the enabled state of the ping button. The locals should get descriptive names so the drawer reads clearly, with no change in behaviour.

In OnGUIInternal the drawer opens two using-declared scopes. The first is a FusionEditorGUI.PropertyScopeWithPrefixLabel, which draws the prefix label and hands back the adjusted position. The second is a FusionEditorGUI.EnabledScope, built from the loaded object, so the ping button is enabled only when the load returned something. Their names, `scope1` and `scope`, say nothing about their role. Nothing in the method reads either variable; they exist only to be disposed. I will rename them `prefixScope` and `enabledScope` after what they wrap.

I keep the using declarations rather than switching to nested using blocks. Their scopes still end at the end of the method, so disposal order stays the same: reverse order of declaration. Discards are another option, but named locals make the intent clearer. This is purely a naming change. There is no behaviour to test beyond checking that the editor assembly compiles and the property still draws with its label, field and ping button. The same clarity pass renames a loop variable `t` to `field` in another drawer, and probably applies to other files too.